The schema readers for the different database engines label each column's domain using three separate vocabularies. The SQL Server reader that maps type names such as nvarchar, int, numeric and datetime uses the VallaraType constants. Other readers use VallaraDomain.DT_* or VallaraDomain.Kind.* values. As a result, the same kind of column gets a domain value spelled differently depending on which engine it came from. That makes columns hard to compare across dialects, and it keeps the old type names alive. Every reader should assign domains from one shared set of kinds, while keeping the CLR types, lengths and precisions it reads today.

Today this reader switches on the SQL type name and, for each type, sets col.DataType and calls col.SetDomain with a VallaraType constant. The mappings are: nvarchar to UnicodeString (with MaxLength from column 4); tinyint, smallint, int and bigint all to SmallInteger; ntext to Memo; numeric and float to Decimal (with precision and scale from columns 5 and 6); uniqueidentifier to Id; datetime to DateTime; and image to Binary. The neighbouring readers are moving to the DomainKind values (Integer, Identifier, Timestamp, Bytes, Memo and so on). If this one stays on VallaraType, it becomes the only reader still tied to the old constants.

I plan to swap each constant for its DomainKind counterpart: UnicodeString to Name, SmallInteger to Integer, Memo to Memo, Decimal to Decimal, Id to Identifier, DateTime to Timestamp, and Binary to Bytes. I will leave the CLR types, the MaxLength read and the precision and scale reads untouched. I will also keep this reader's current groupings rather than re-splitting them. The four integer widths continue to share one domain and are told apart by their CLR type, and float stays with numeric under Decimal. Other readers send tinyint to Byte and float to Number. I am not adopting those splits here, because doing so would change what this engine reports, not just how the value is spelled. Whether the dialects should agree on those cases probably needs a separate look.

SetDomain must accept DomainKind, and every enum member I use has to exist. I also need to confirm that Name is the right kind for nvarchar and that nothing downstream compares against VallaraType.UnicodeString, VallaraType.Id or the other old constants. The fallback else branch for unknown types should be checked for the same constants. A test should read a SQL Server table with one column of each listed type and assert both the CLR type and the domain kind: Name for nvarchar, Integer for all four integer types, Decimal for numeric and float, Identifier, Timestamp, Memo and Bytes for the rest.